The color utility code builds values in temporary locals that are used only once before being returned. Across the utilities project we want clutter like this, and unused exception variables, gone. The goal is tidier code with the same behavior and fewer analyzer warnings.

In ColorRGB, the implicit conversion to Color builds a Color from rgb.A, R, G and B with Color.FromArgb. It stores the result in a local named c and then returns it. The conversion that ends by building a ColorRGB does the same thing: it fills R, G, B and A with Convert.ToByte of each channel times 255, puts that in a local named rgb, and returns it. Neither local does anything, so I will return the expression directly. The object initializer and the byte conversions stay exactly as they are, so rounding and any overflow behavior from Convert.ToByte do not change.

This is part of a wider cleanup. In other files I am removing single-use path variables and the unused ex in catch clauses, and the one catch (Exception) that rethrows still does so with throw. No public signature changes. Existing tests of the color conversions should still pass, and a round-trip check from ColorRGB to Color and back would confirm nothing moved.